In the village bot station logic, two local booleans carry names that misdescribe them. `needsIndependentSight` and `skipReloadWhileReporting` really mean "keep the Flank/Hold post" and "keep the Regroup station". The misleading names make the drop-station condition hard to read and easy to break when editing it later. Rename them to match their meaning, with no change in behavior.

The station block works out two flags before deciding whether to drop the station. The first is true for Flank or Hold orders when `canFight` is false. That matches the comment about keeping the station unless the target is close, and has nothing to do with sight. The second is true for Regroup when the bot can't fight yet or is reloading. Again this is about keeping the station, not about reloading while reporting. The `DropStation` condition reads these names as negations, so right now it sounds like it checks sight and reporting, which it doesn't. I'm renaming them to `keepPost` and `keepRegroup` so the condition reads as "drop unless we're told to hold."

I'll keep the expressions, the comments, and the `DropStation`/`TickStation` branching exactly as they are. I also won't fold the flags into a helper, because that would hide the order-specific rules this code is meant to show. Both names are locals, so no other code should change. Existing behavior tests for Flank, Hold and Regroup, covering visible, close and reloading targets, should pass unchanged.